The numeric value classes and the image builder reach the runtime's shared kernel state through several different holders and naming schemes. This state covers the core classes, the shared true and false objects, the big integer type and its reflected operations. The big integer class uses one set of prefixed names, the integer and decimal classes go through a factory with its own names, and the image builder uses names whose meaning is unclear. One consistent, readable set of names on a single shared source is wanted, so the number code is easier to follow and change. Runtime behaviour must stay exactly as it is.

VBigInteger holds its value as an untyped object of a big integer type loaded at runtime, and every operation goes through reflection. It gets its class object, that type, the reflected methods and the true and false objects through a static import of Kernel.Smalltalk, using names like k_BigInteger, k_BigIntType, k_BigIntType_Add, k_false and k_true. VInteger and VDecimal reach similar things through Kernel.ClassFactory under different names, such as BigIntType, BigIntEquals, RefTrue and RefFalse. The image builder derives from a base whose field names give no hint of what they hold. So the same concept, for example "the reflected big integer equality method", has at least two names depending on which file you read.

The fix I want is a single kernel base, VmBase, that owns these shared members under descriptive camel-case names. ImageBuilder derives from it, and the value classes import it statically or qualify through it. I considered keeping Kernel.Smalltalk and only tidying its names, or routing everything through ClassFactory. Either would leave two holders, and ImageBuilder already has to inherit from a base to assign these fields. Making that base the one source removes the split instead of hiding it. In VBigInteger this is a mechanical change: swap the using static, then rename each reference. k_BigInteger becomes bigIntegerClass, k_BigIntType becomes bigIntegerType, the true and false references become trueObject and falseObject, and the operation fields become bigIntAdd, bigIntSub, bigIntMul, bigIntDiv, bigIntEq, bigIntGe, bigIntGt, bigIntLe, bigIntLt, bigIntBitAnd, bigIntBitOr, bigIntIntValue, bigIntInc, bigIntIsZero and bigIntNegate.

One rename needs care: Mod currently invokes k_BigIntType_Rem, and I am calling the new field bigIntMod. The name suggests modulo, but whatever reflected method that field is bound to must be the same one the old remainder field used. Otherwise results for negative operands would quietly change. I need to check where the field is initialised. Similarly, bigIntEq must resolve to the same method that both the old k_BigIntType_Eq and ClassFactory.BigIntEquals used, since VInteger and VBigInteger will now share it.

The rest of the behaviour stays put, and I should not touch it while renaming. Bitwise operations and Mod still pass the argument through IntGet. IntGet can fail for out-of-range values. Inc and Negate still mutate in place. Both division methods still check for a zero divisor first. Ne still inverts the equality call. Deserialisation still rebuilds the value by parsing the stored decimal string with Activator.CreateInstance on the big integer type.

Beyond this file, the same renames have to land in VInteger, VDecimal and ImageBuilder. ImageBuilder covers the class fields, global definition and the saved date. Any other code that still references Kernel.Smalltalk, ClassFactory or the old base names has to move too. After that, the old holders can probably be deleted, which is worth checking so no stale duplicate state is left that could be initialised separately and drift.

Tests should pin down that nothing observable moved. Comparisons on big integers should return the identical shared true and false objects that VInteger and VDecimal return. Add, Sub, Mul and Div should give the same values as before. Mod with a negative receiver should give the same result as before, which catches a mis-bound field. VInteger addition that overflows should still promote to VBigInteger. A VBigInteger should survive a serialisation round trip with its value intact. Building an image should still populate every class field, so nothing stays null after the renames.